The AI 2D-to-3D generator is now part of the Minotor player, but it still keeps its projects in a Documents folder named after the old standalone tool. Projects should be stored under a "Minotor" folder in Documents. Adding or updating a project in the dropdown can also throw when an entry in the list has no settings attached, and it should not.

Right now `Awake` builds `projectsFolder` from MyDocuments plus "Velretec2dto3d" and creates that folder if it is missing. Since the generator's canvas is now instantiated inside the player setup and wired to its `ManagerCommands`, the storage location should carry the product name. So I change the folder to "Minotor" and leave the create-if-missing logic alone. Projects already saved under the old folder will no longer show up. That probably deserves a note to users, or a decision on whether to copy them over, which I am not doing here.

Both `AddOrUpdateProjectWithTexture` and the other add path look for an existing entry with `FindIndex` on `item.settings.DisplayName`. If any entry in `projectItems` has null `settings`, that lambda throws before a match is found. I switch to `item.settings?.DisplayName`, so those entries are skipped as non-matches and the real duplicate still gets destroyed and replaced. This also matters because the generator now sets `currentBaseName` from the imported project's `DisplayName` before adding it to history. A test should check three things: a list holding a settings-less item doesn't throw; a project with the same `DisplayName` replaces the existing item; and new projects land under Documents/Minotor.